When a player finishes level 2040, the last level, the saved resume point is set past it to a level that does not exist. Pressing play afterwards should bring them back to level 2040 instead of breaking or loading nothing.

On finishing a level, the code stores the star count under "l" plus the level number and then sets "ultimo" to currentN + 1, so play resumes from the next level. For every level except the last that is correct. For 2040 it writes 2041, a level that does not exist, so the next tap on play probably looks up data that is not there. The smallest fix is to clamp the saved value at 2040 with System.Math.Min. I prefer that over guarding wherever "ultimo" is read, because the value stays valid at the one place it is written. Leaving it unset for the last level would leave whatever value was there before, so I rule that out. The star save and the "recien" counter stay as they are.

A test should set "ultimo" to 2040, play and solve that level, then go home and press play. The board label should still read the level-2040 name ("Asian - 255"). The step-by-step solver already in the rules tests can move into the shared player helpers so this test can reuse it.